The slide-in target calculation in PrivateChatPanel wraps Screen.width in an explicit float cast that the compiler already handles. This adds noise to an already dense expression. It should read more plainly, and the panel must land in exactly the same position as before.

When the panel slides in, it activates its GameObject and tweens to a point near the right edge. The x coordinate is Screen.width minus the panel's scaled width (sizeDelta.x times localScale.x) times Screen.width / 1920f, with 5 added before the subtraction. The y coordinate is Screen.height - 5. The cast (float)Screen.width is redundant because 1920f is a float literal, so C# already promotes the integer width and performs float division. Dropping the cast keeps the expression identical, and there is no risk of the integer-division bug that a cast like this is usually meant to prevent.

Other files are getting the same cleanup, for example dropping the (GameObject) casts on Instantiate in AvatarPanel. So this is one redundant-cast tidy-up, not a layout change. I'll leave the rest of the expression and the tween timing untouched. A test or quick check should confirm that the tween target is numerically unchanged, for example at a 1920-wide screen, where the scale factor stays exactly 1.